The fishing test for keeping a catch does two jobs. It checks what keeping the catch does to the player, which is one less aquarium slot, unchanged gold and the fish's exp. It also checks which fish ends up in the first tank. The tank contents belong with the tank tests, where the fish is tracked as it goes in and grows. Each test should cover one behaviour, so a tank problem shows up as a tank failure and not as a fishing failure.

Right now KeepingTheCatchPutsItInTheFirstTankWithItsExp sends PutIntoTank and checks the reply. It asserts the code is 1000, aquarium_space drops by one from the lobby value, gold is unchanged, and total exp grows by the thrown fish's exp. It then sends Packet.Aquariums, takes the idx of the first aquarium, sends Packet.WaterTankFishes, and compares the first fish's fish_grade_idx and size with the caught fish. Those extra round-trips make the test depend on the aquarium list order and the tank-fish response shape. Neither of those is fishing behaviour. The same check belongs in the tank tests. I'm adding or extending TankTests.ACaughtFishGoesIntoTheTankAndGrows there, and I still need to confirm it compares grade and size against the thrown fish.

I'll drop the tank queries and fish assertions here. The test gets a new name, KeepingTheCatchTakesATankSlotAndGivesItsExp, which matches what it still checks. A summary comment will point readers to the tank test so the coverage is easy to find. The reply assertions and the later RecvFishingWaterTank check on the app stay as they are. I'm not keeping a weaker "tank is non-empty" check, because the tank test pins that down better.